When a gift or other offer the player sent is answered by the other player, the client still treats that interaction as under way. Interacting with the same friend again shows the "cancel the one under way" popup instead of the interaction page. Once an offer the player sent is finalised, it should count as closed.

Today InteractionFinalisedArgs reads the offer id, result, type, revealed item and error toast from the server's "if" message, but nothing about who the other player was. In OnResultReceived, an offer the player answered is removed from m_AnsweredOffers and the inbox is refreshed. An offer the player sent only triggers a balance reload when it is a gift. The open interaction with that friend is never closed, so the next Interact hits the "under way" popup. Closing it needs the other player's id, and the server message probably carries it as "u". I'll read that into a new otherSouqaID field and update the summary comment to list "u".

On the receiving side, the answered-offer branch now returns early. Every other result then calls CloseInteraction with otherSouqaID, and gifts still reload the balance. I still need to check how CloseInteraction copes if "u" is missing and the id comes through empty or null. The Room006 test should pin down the fix. After the gift is accepted and the coins show 4,950, pressing Interact on the friend should reach "Choose what to do with Friend" with no Panel_Popup on screen.